Rebuilding the board should disable the main window's commands and list before the rebuild and restore them once the rebuild has been reported. The rebuild path should call the host's current list-refresh entry point with the same arguments, so this keeps working.

In this routine the host's redraw is toggled, then `MainHost.Main.UpdateCommands(False, 0, False, False)` switches commands off. Next the selected index is read, `BoardRebuilder.Rebuild` runs and `StatusReporter.Report(11, 4)` is sent. After that `UpdateCommands(False, 0, True, True)` turns commands back on, and the clip regions are combined for the index read before the rebuild. The host's command-and-list refresh is probably now exposed as `RefreshList` with the same four-argument shape. If so, these two calls point at a name that no longer fits and need to be renamed.

I keep both argument sets and the order unchanged, because the off/on bracketing around the rebuild is what the comments describe. I won't add a wrapper under the old name. I still need to check every other caller of `UpdateCommands`, and confirm that `RefreshList` takes the same parameters with the same meaning. A test should show that commands are disabled during the rebuild and re-enabled after the report, with the clip regions combined for the originally selected index.